The main menu scene has no multiplayer screen. When the player picks PvP or Tournament, nothing shows the friends ranked by wins, and nothing lists the player's active matches. Friends' matches can only be started by handing a match over directly. The scene needs a working MULTI screen where the player sees ranked cards, taps a friend to challenge them, and taps a match to play it.

The menu builder today sets up UIManager, UIRepository and its dialogs, and the MAIN_MENU, SHOP and CUSTOM screens. It runs last, so that UIManager picks up every screen the other builders register in Screens. Nothing registers MenuType.MULTI. The new MultiplayerUI screen therefore has to be added here, next to the skills screen, and stored under Screens[MenuType.MULTI]. The shared block that follows gives it the mock, the avatar background and the back button, just as it does for every other screen. The screen instantiates its cards from rankCardPrefab and matchCardPrefab. Whatever Add<MultiplayerUI> leaves in those fields is probably a bare placeholder. I destroy those placeholders and point the fields at the built prefabs, HeadDisplayRankPrefab and HeadDisplayUIPrefab. Those builders now add a UIEventTrigger, which SetTap needs for the click handlers. Because only this builder uses them now, they become private. The header comment and the BuildMenuScreens summary must also list MULTI and MultiplayerUI.

One edge case is that the local player appears among the ranked cards but must not be challengeable. The screen already skips the tap for saveGameData. A test should run two profiles that share one server file. Player B opens the multiplayer screen with btnMulti and btnPvp, sees both ranked cards, and taps "pa" to challenge. The test then checks that the match plays with both players' looks and that the words are filtered.